In the preview's playback switch, forward and backward play pass bare 2 and -2 as the speed argument. Elsewhere the same speeds are known as M_FORWARD and M_BACKWARD and shown on the rate label. The calls should refer to those named speeds, so the command and the label cannot drift apart.

Today the PlayStatus.Foward and PlayStatus.Backward cases call PbPreviewMgr.RaisePreviewCommand with PreviewCommandID.StartFWDPlay, m_previewCommand and the literals 2 and -2. The comment above them already says these speeds match M_FORWARD and M_BACKWARD on the rate label, and that the param argument is not read for these modes. So behaviour is not the issue. The issue is that the value lives in two places. If someone changes the label constants, the raised command would quietly disagree with what the user sees. I pass M_FORWARD and M_BACKWARD directly rather than adding new constants. The names already exist for this purpose and the comment ties the two together. This fits the wider cleanup of magic numbers such as the 1440 width and the -10 error id.

I still need to confirm that M_FORWARD and M_BACKWARD have a type that converts to the param argument without a cast. They should probably hold ±2, so nothing observable changes. The slow-forward case keeps 1 / SlowRate.Rate. A test should check that forward and backward raise StartFWDPlay with values equal to the label constants.